The quotation items editor cannot build its line cards. Each card refers to per-line state and actions (tax lookup, reading the line back, Choose product, Remove item) that are not defined anywhere, so the editor does not work. Each line needs to work end to end. Taxes should be looked up from the server. A line should be checked before saving: a name is required, the quantity must be above zero, and the price must not be negative. Choose product should link a catalogue product and take its name. Remove item should drop the line and refresh the total. A description the user has not touched should keep its stored formatting.

Today `fs.AddLine` fills in a `locals` object for each line. It sets `productId` from the initial line and builds a `units` lookup seeded with a "Current unit" option when the line already has a unit. It builds a `taxes` lookup seeded with the line's tax codes and backed by `locals.bsm`. It keeps the plain text of the description. The type behind `locals` has no definition, and neither do its lookup, read, choose and remove members. The card therefore has nothing to call. I need a small per-card class, `ft`, to own this state and these actions.

I choose a class over loose lambdas inside `AddLine` because the state is shared and changes over time. `bso` overwrites `productId` and `name.Text`, and the reader later has to see the new values. Fields on one object make that sharing explicit. The object also keeps a back-reference, `bsl`, to the editor, because the actions need the owner's connection, the window's XamlRoot, the tab's dirty flag, the row list and `UpdateTotal`. I still need to check that `fs` exposes `owner`, `window`, `tab`, `rows`, `list` and `UpdateTotal` to a nested class in the form I use them. In the same constructor calls I pass the optional flag positionally, the same way the new product lookup passes it. I should also confirm this matches `RecordLookup`'s signature.

For the tax lookup, `bsm` opens a client from the owner for each query, asks for "taxes" with the cancellation token, returns the options, and disposes the client. Reading the line back, `bsn`, is where most edge cases live. A name that is blank after trimming throws "Name every item." Quantity and price are parsed with the current culture, because that is how they are displayed. Anything unparsable, a quantity of zero or less, or a price below zero throws an ArgumentException with a user-facing message. If the description text still equals the plain text it was seeded with, the stored `initial.Description` is sent, so rich formatting is not flattened. The unit value is parsed as an invariant integer with `NumberStyles.None`, and anything else becomes null. Taxes fall back to an empty array. A blank HSN becomes null.

Choose product, `bso`, shows a dialog containing a fresh product lookup. The lookup callback records each option's label by value, so the chosen label can become the item name. If the dialog is cancelled, nothing is selected, or the value is not a plain integer, the method returns without touching anything. Otherwise it sets `productId` and takes the name only if a label was seen for that value. It then marks the tab dirty. The method is `async void` because it is fired from a button, so a failure it throws outside the lookup callback is not returned to any caller and is raised on the synchronization context instead. That deserves a look.

Remove item, `bsp`, takes this card's reader out of `rows` and its card out of `list`, marks the tab dirty and recomputes the total. Removing the reader is what keeps a deleted line out of the save.

Tests should pin down the following. Each validation message for `bsn` appears, and a quantity of exactly zero fails while a price of exactly zero passes. An untouched description returns the original stored value, and an edited one returns the new text. Blank HSN gives null, and a non-numeric unit gives null. A cancelled product dialog leaves the line unchanged. Removing a line drops it from the rows and updates the total.